The world map can be paged from one world to the next by a finger swipe, but nothing checks it. A short drag should leave the current world showing. A long swipe should turn to the neighbouring world, in either direction. Without a check, this touch navigation can break unnoticed.

The tests here already start the world map with StartWorldMap and read what it shows, such as the ribbon text and the position of allIslands. None of them drives it by touch. I want a small helper in this class that simulates one finger on the same y. It is put down at the first x and moved through each later x, one Engine.Step per point. Then it lifts by clearing Input.TouchList, and Engine.Run(0.5f) lets any page turn settle before I read the ribbon. Feeding touches frame by frame through Input.TouchList matches how the game probably polls touches, and it avoids faking a gesture call.

The test should pin down three cases, all read through TextOf("ribbonText"). A 100-unit drag (400 to 500) stays on SeasonWorld, so small movements do not turn the page. A 300-unit swipe rightward goes to HomeWorld. A 300-unit swipe leftward comes back to SeasonWorld. Each swipe starts from the state the previous one left, so the order matters. It proves both directions of paging and the sub-threshold case in one run.